Google Maps links built from contact addresses are often wrong. Street cleanup around the house-number marker seems to undo earlier cleanup. Percent-encoded text is malformed for any byte below 0x10. The map address also does not follow the address format the caller asks for. Links should reflect the cleaned street, valid UTF-8 percent-encoding and the requested format.

The street trimming around the house-number marker is inconsistent. It takes the index of '號' from strGoogleStreet, which has already been worked on. But the cjHao fallback, the bounds check and the Substring all use this.Street. So an index found in one string gets applied to the other, and the earlier cleanup of strGoogleStreet is thrown away. I'll make every step run on strGoogleStreet so the index, the length check and the cut all refer to the same text. The hyphen handling that follows already works on strGoogleStreet, so it stays consistent.

The hex encoder turns each UTF-8 byte into ToString("X") and pads it on the right with the letter 'O'. A byte like 0x0A comes out as "%AO" instead of "%0A". Padding on the left with the digit '0' fixes this. Bytes of 0x10 and above already give two characters, so they are unaffected.

The Google address builder passes Fmt instead of af. I read af as the format the caller asks for, but that needs confirming against the method signature. Tests should cover a street ending after the marker, a byte such as 0x0A, and a non-default format.